The example session code finds mode attributes in two inconsistent ways. The reference level is found by a hard-coded numeric identifier (9437186), which is opaque and breaks if identifiers differ between personalities or driver versions. The trigger type is found by an inline search on its tag. Both should be looked up by tag in one readable way.

Right now the auto-level branch calls ModeOperations.AutoLevel and then looks up the reference level with ModeAttributes.First, matching a private constant ReferenceLevelId of 9437186 against the attribute's Identifier. The read path elsewhere runs First again, this time on Tag == "Trigger_Type", and compares the result's Value against (long)RFmxTriggerType.Software to decide whether to send a software edge trigger. A magic number tied to one driver's attribute ID is fragile and says nothing to a reader, and First throws a bare "sequence contains no matching element" when nothing matches.

I'll route both lookups through ModeAttributes.GetAttributeFromTag, using "ReferenceLevel" and "Trigger_Type", and drop the ReferenceLevelId constant. Writing two more inline First calls would repeat the pattern. A shared lookup by tag keeps the call sites short and gives one place to decide what happens when a tag is missing. That helper probably lives in another file as an extension on the attribute collection. I still need to confirm its behaviour for a missing tag, and that "ReferenceLevel" is the exact tag the mode exposes. A test should check that auto level still queries and prints the reference level, and that a software trigger type still causes SendSoftwareEdgeTrigger.